Reading the adjustment parameters from the controller only gives trustworthy values the first time. Each press of the command should reload the list and show exactly what the controller holds, so a repeated read matches the first one.

Today `ReloadAdjustParameters` fills `_adjustList` from params.json only when that list is empty. Every later call reuses the same `Parameter` objects, and their values still hold what the previous read put there. The command reloads and then reads on each press, so probably the second read starts from left-over state and reports something other than a fresh read would. I prefer clearing `_adjustList` and deserializing new objects each time over resetting the values on the cached objects. Reloading is what the method's name promises, and it leaves nothing behind. A related issue is that `StringValue.Get` parses the display string back into a number, so values shown through `KeyValues` or a `Format` probably come back as 0 or changed. It should return the raw integer it was last given by `Set`.

The existing read test calls `ReloadAdjustParameters` once and reads once, so it cannot catch this. I'll have it repeat the reload-and-read pair twice on the same model. Then it should assert that the last result still succeeds and still reports the dose of 1000.